The enemy steering code is hard to read and easy to break. The avoidance raycast mask is built from the bare layer numbers 10 and 11, so nobody can tell which layers these are, and renumbering the layers in the project would silently break avoidance. Inside the steering code, a variable called "Dot" holds an angle. The feeler code uses names like Hit1, ACA2, AnotherAheadLength and Target3 that say nothing about what they hold. I want the same behaviour, expressed in terms of the project's named obstacle layers and with variable names that describe their contents.

Today `ObstacleAvoidLayer` is built in setup by shifting 1 left by 10 and by 11 and OR-ing in the layer named "Ground". The comment admits it is just "layers 10 and 11". The project probably already has an obstacle layer enum, `EObstacleLayerMask`, with static and dynamic blocking members. If so, those two literals are duplicates of knowledge that lives in one place elsewhere. I want the mask written as shifts of `(int)EObstacleLayerMask.StaticBlocking` and `(int)EObstacleLayerMask.DynamicBlocking`. The comment should describe them as the two blocking obstacle layers. The lookup of "Ground" by name stays as it is.

The behaviour has to stay identical, so the one fact I must confirm is that those enum members really hold 10 and 11. If either differs, the mask changes and enemies start raycasting against different geometry. That is a behavioural change hiding inside a cleanup. I also want the cast to int to be explicit, because shifting by an enum does not compile without it.

The pursuit code computes `Vector3.Angle` between the direction from the target to this enemy and the target's velocity. It stores the result in `Dot`, and a comment apologises for the name. Renaming it to `Angle` makes that comment pointless, so the comment goes. The threshold check against 15 degrees and the fallback to `Seek(_TargetPosition)` stay exactly as they are.

The feeler routine casts two rays, along `Ahead2` and `Ahead3`, from `RB.transform.position`. It calls that origin `Hit1`, which reads as if it were a hit point, and it is not one. I'll call it `FeelerOrigin`. The distances from the origin to the two hit points are named `AnotherAheadLength`/`ACA2` in one branch and `AheadLength`/`ACA2` in the other. In both branches they mean the same thing, so both become `HitDistance1` and `HitDistance2`. The flattened seek target appears as `FinalTarget` in one branch and `Target3` everywhere else. I'll use `FinalTarget` throughout. Every one of these is a local inside a single method, so nothing outside the method is affected. The branch conditions keep their current direction: `<` in the equal-normals case and `>=` in the corner case. I'm not touching the comparisons, the offsets, or the cross products used for the tangent pushes.

One hazard in the renames is scope collision. The new names get declared in sibling blocks, which C# allows. I need to make sure none of them shadows a name in an enclosing scope, or the compiler will reject it. `OffsetPos` and `Length` are already declared per branch, and they stay that way. Nothing else in the project should reference these locals. The only symbol from outside is the enum, so apart from that value check no other file needs to change.

For tests, the useful pin is that `ObstacleAvoidLayer` equals the mask built from the literal 10 and 11 plus the Ground layer. That proves the enum mapping. I'd also like a scene-level check: set up fixed wall arrangements for each feeler case, meaning both rays hitting parallel walls, a corner, and only the left or only the right ray hitting. In each case the enemy should seek the same points before and after the change. A pursuit case with the target moving straight toward the enemy should still fall through to direct seeking.